The remote goods library expects its tables and views (GSPXX, DICT_SPLB, VW_SPXX, VW_GSPXX_CLICK, VW_GSPXX_LBTJ, and the GCSB parameter table) to already exist on the remote database. Against a fresh remote database, every query or download count fails. Whatever the goods library needs from its GSpxx.sql script should be created on first use, the way the user centre sets up its own schema, so a new server works without manual setup.

In clsTGSpxx, FillTable clears the target table, opens a SqlConnection on strConn and runs its parameterised select. AddGSpxxClick opens one connection and bumps the download count for each VW_SPXX row. Neither checks that the schema is present, so on a database that has never had GSpxx.sql run, the first statement fails on a missing object. I'll add a shared helper that reads the embedded GSpxx.sql and splits it on semicolons. For each CREATE TABLE or VIEW statement, it looks up the name in INFORMATION_SCHEMA.TABLES and runs the statement only if nothing by that name is there. It remembers each connection string once a pass over it has finished, so later calls with that connection string skip the check, though calls that overlap before then can each run a pass. Both FillTable and AddGSpxxClick call it before opening their connection, and so does GetDbConnectDefine in the other class, because it reads GCSB from the same remote database.

I'd rather do this lazily than add a separate "create database" step for callers. The business layer only hands over a connection string, and tests build fresh databases per test. The split on ";" means the script must not contain semicolons inside a statement, and views must come after their tables in it. The cache list needs locking because several threads can call in at once. A test should start on an empty database, fill the categories, count a click, and read the count back.